The "is a weapon equipped?" gate that blocks leaving for the world map, the next stage, the arena or a companion's destination compares the weapon slot against several different "empty" constants depending on the screen. That slot's status needs one shared meaning of "empty" so every gate agrees.

Right now the drop system screen checks `EquipmentDataHandlerVer2.Instance.WeaponSlot.EquipSlotStatus` against `InventoryEquipment.SLOT_EQUIP_STATUS.EMPTY` in both of its exit paths. Other screens compare the same property against `CharEquipSlot.TYPE.SLOT_OPEN`, `EquipSlot.EQUIPSLOTSTATUS.NOWEAPONEQUIPPED`, `EquipSlotHolder.SlotStatus.Locked` and others. One property can only have one type, so most of those comparisons are probably wrong or only work because of loose conversions. `WeaponSlot` is an `EquipmentSlot`, so its own `EquipmentSlot.SlotStatus.EMPTY` is the value every gate should use. I am choosing that over keeping one of the old enums alive, because those belong to unrelated classes.

In this file the early returns stay exactly as they are. Only the constant each one is compared with changes. The `E_PARTYMASTER.E_NORMAL` guard ahead of the second check is untouched. Every other screen has to move to the same constant in one pass, or the build breaks.

A test should cover two cases. With a fresh handler, whose slots start empty, the exit attempts must return early. Once a weapon's item data is loaded, they must proceed.